When no emails in an inbox pass the story-condition filter, opening the inbox throws because the code tries to show a first email that doesn't exist. An empty inbox should open without errors. Separately, the index of the currently displayed email should stay in step with what the player is actually viewing, whether the first email or one they clicked.

Opening an inbox runs the parser with the current valid emails, adds the resulting mails, and then calls ShowFirstEmail unconditionally. The existing comment already flags the problem: ShowFirstEmail calls inbox.transform.GetChild(0), which throws when nothing was added. I'll call ShowFirstEmail only when emailList.Count is greater than zero. I check the list rather than the inbox's child count because the list is what AddNewEmail works from. It also saves me from relying on children left over from an earlier inbox. Whether old children are cleared is something I still need to check.

The other issue is that currentEmail isn't updated when a mail is shown. ShowFirstEmail should set it to 0. The select-mail path should set it to the clicked mail's sibling index, which assumes the sibling order matches the UITable order. That is probably true after Reposition, but I'll confirm it. Code that uses currentEmail, such as next/previous navigation, probably lives elsewhere and should be reviewed. Tests should cover an inbox where every mail is filtered out and opening it does not throw, and should check that currentEmail follows both the first mail and clicked mails.